Both PPIPtoMw overloads, the paediatric one and the GP one, name their parameter "pippo". That is a placeholder name that says nothing about the value being converted. I want the parameter named after the PPIP enum it holds, so the conversion methods read clearly. Behaviour must not change.

There are two PPIPtoMw overloads. One takes a StruttureDati.PpipPediatra and the other a StruttureDati.PpipMMG. Each switches on its argument and returns an mw element code string such as "clSrCon_00695_0002". Unmapped values fall to the default and return an empty string, never null. The only problem is the parameter name "pippo". It is a filler word that hides what is being switched on. I am renaming it to "ppip" in both signatures and in both switch statements. This matches the method name and the enum types. The same cleanup is happening in the related code, where placeholder names like type0, noTes and _menuItem4 are getting meaningful names.

This is purely a rename. No case labels, return strings or default behaviour change. The comments about the empty-string default and the codes shared between the two lists stay as they are. One risk remains: a caller could pass the argument by name, as in pippo: value. That call would stop compiling, so I still need to search the solution for named-argument uses. There is no XML param tag to update. Existing tests, if any, only need to confirm that the mappings still return the same strings and that unmapped values still give an empty string.